The shared decimal and message-box helpers still carry the old "Bdp" product suffix (zDecimales.RoundBdp, CDecBdp, zInterCU.MessageBoxBDP), while the product is now Renverel. Callers across the application should use the Renverel-named helpers so the naming is consistent. Rounding and parsing behaviour must not change.

In zClsAplicacion, the value formatter looks up NUMERIC_PRECISION and NUMERIC_SCALE for the column. It then rounds with zDecimales.RoundBdp using the column's scale and MidpointRounding.AwayFromZero. After that it clamps only the upper bound, as the comment's 999.99 example describes. The same helper family is called elsewhere in this class: CDecBdp when reading Codterm.ini, and MessageBoxBDP in the splash and reconnection dialogs. It is also called from zClsCalculos, DatarowFATS, zClsModifInternaBase and the code-search control. The need is purely a rename of the product suffix to Renverel, not a fix.

I keep every argument identical: same scale, same AwayFromZero midpoint mode, same fallback values. That way results don't shift, especially the proportional distribution in zClsCalculos, where the rounding error is pushed onto one element. The renamed helpers in zDecimales and zInterCU probably need to exist, or the old ones need to be renamed, before the callers compile. I still need a look for any remaining Bdp callers. A test should confirm that rounding at scale 2 (1234.567 to 1234.57) and the upper-bound clamp behave as before.